The LogLevel values are named in all caps (WARN, DEBUG, INFO, ERROR), which does not fit the project's usual .NET PascalCase naming. Every call to Logger4Net.Write across the solution should use PascalCase level names (Warn, Debug, Info, Error). Logging behaviour must stay exactly the same, so the codebase reads consistently and still builds.

In this view model, Logger4Net.Write is called with LogLevel.WARN when no worksheet is selected or the connection check fails. It is called with LogLevel.DEBUG when the Selenium login to Tableau fails. Other view models and the data layer pass DEBUG, INFO, WARN and ERROR the same way, sometimes fully qualified as Selvivik.Common.Logging.LogLevel.DEBUG. Once the enum members are renamed to PascalCase, each of these references breaks the build. The fix is a mechanical rename at every call site, not a per-project alias or shim. Aliases would keep both spellings alive and defeat the point of the cleanup.

The messages, the level chosen at each site and the control flow around them all stay the same. The Tableau login failure, for example, stays at Debug. It is not bumped to Error, even though that might fit better. Edge cases are the fully qualified references and the lambda overload, which takes a Func for the message. A search for the old member names still needs to cover any config or string-based parsing of level names. A test should confirm that each level still maps to the same underlying log4net level.